The phone picker on the mobile deposit screen lists saved numbers in raw short form, for example "79031112233". The input field, however, shows them formatted as "+7 (903) 111-22-33". The picker should list the same formatted numbers, with the current number preselected, so that what users pick matches what they see.

Right now AddMobile stores each number through StringUtil.ShortMobile, and the settings loader in ServerHelper copies the server's "mobiles" list into session.Mobiles unchanged. Session.Mobiles therefore holds short digits, while the deposit screen formats the number it displays. The picker feeds from the short list, so its items don't match the field. That mismatch probably also makes finding the current entry to preselect awkward. I'll keep Mobiles in the displayed form. AddMobile will store StringUtil.FormatMobile(mobile), and the loader will map each incoming number the same way. Where FormatMobile returns null for a string it can't format, I'll keep the raw value rather than drop it. I also need to check that HasMobile and anything that sends numbers to the server still compare or convert correctly now that the stored form has changed.

The test should seed two numbers, for example 79031112233 and 79265550102. It should check that the picker lists both formatted plus the add button, that SelectedIndex points at the current number, and that after adding "8 903 444 55 66" Session.Mobiles holds three formatted entries. The test should get its session through the regular Hall flow instead of its own Load helper.